The network-update request class (ZDO_MGMT_NWK_UPDATE_REQUEST) exposes the network manager address through a public field named just `c`. A constructor comment is the only thing that explains it. Callers and readers can't tell what the field holds. It should have a self-describing name that matches its ZigBee meaning.

ZDO_MGMT_NWK_UPDATE_REQUEST has descriptive public fields: ChannelMask, ScanDuration, ScanCount. Next to them sits a ushort called `c`. The constructor fills it from its last parameter, managerAddr. A comment exists only to say that this argument is stored in `c`, which shows the name gives no clue on its own. I want to rename the field to NwkManagerAddr, keeping its type and position. It follows the naming of its neighbours and the ZigBee network manager address concept. After the rename, the comment is redundant and should go.

The field's position in the class stays the same, so any field-order-based serialization probably keeps its layout, though I should confirm how this struct is marshalled. The rename is source-breaking for anything that references `.c`. I should search the project for uses of the field on this type and update them. The parameterless constructor is unaffected.